On the master's enrollment registration form, choosing a college and then a major fills the research-direction list. Major codes are not unique across colleges: two colleges can each hold a major with the same code, each with its own research directions. The list must show only the directions of the chosen college's major and never those of another college's same-coded major. Nothing currently verifies this, so a regression could slip through unnoticed. A test should cover it.

The research-direction dropdown on bmgladd_ss.aspx is filled after two postbacks: AdmissionSchoolList first, then MajorList. The risk is that the lookup uses the major code alone, because that code is the obvious key. If it did, directions from a different college that reuses the code would be mixed in. I am not changing the page here. I am adding a test that builds exactly that collision and checks the result. If the test fails, the lookup still needs a look.

The test gets a staff browser and the existing master's college/major pair from site.MastersCollegeAndMajor. It adds a second college through dmwh_yx.aspx, with a code built from "6" plus a slice of site.Run so reruns stay unique. Through MajorManagePage.aspx it gives that college a major with the same code as cm[1]. Then, for each of the two colleges, it adds a research direction on dmwh_yjfx.aspx whose name includes the college code, and it asserts that the name appears so a failed setup is caught early. The direction code is "0" plus the college's first character. These codes differ only when cm[0] does not itself start with "6". The names differ either way, so the assertions still tell the two apart.

On the registration page I select cm[0] and then cm[1]. I check only the ResearchDirectionList select element, which I pull out with a singleline regex, because the other college's name could appear elsewhere in the page. The assertions are that the chosen college's direction is present and the other college's direction is absent.